The undo-manager code in the QIACubeHT services reaches the undo manager and the data service through opaque, unreadable property names. These hide what is being used. Make it read in terms of the real members so it is maintainable, with no change in behaviour.

Today the public undo-manager getter returns `AKBKPDLLGFGHKNNOHOJAJICHBFBDNGCBHNCD`. The activation method assigns that same value to `AMONEECPCBKDKMKEACCMLLKKPAIJGCBLFLCC.ActiveUndoManager`. Both names are private getters in the partial class that only pass through: one returns `_undoManager`, the other returns `_dataService`. Nothing about the behaviour is wrong; the names just make the code hard to follow. The same alias pattern is being cleared out of the rest of the service, and those pass-through properties are going away. Any remaining reference here would stop compiling.

So I point both uses straight at `_undoManager` and `_dataService`. I don't add clearer-named wrappers, because the wrappers added nothing. The activation keeps its existing semantics: it overwrites the active undo manager and never restores the previous one.

A test should pin two things. The getter returns the very `_undoManager` instance. After activation, the data service's `ActiveUndoManager` is that same instance.